API result success checks compare ReturnValue.StatusCode against a bare 200 literal in several model and service classes. The magic number obscures intent and can drift from the shared status-code definitions. Success checks should use the project's named API status codes consistently, with behaviour unchanged.

In this model class the process result is built from a ReturnValue<string>. When the response has content, IsSuccess is set by comparing value.StatusCode with the literal 200. Title comes from ResultDescription and Message comes from Value. The same literal appears in the linked-account validation and add paths and in RefreshLinkedAccountsAsync. Project.Models.Enums already has an ApiStatusCodes enum documented as the status codes of an API result (ReturnValue.StatusCode), so I will compare against (int)ApiStatusCodes.Ok and add the using.

I am keeping StatusCode as an int rather than retyping the DTO property to the enum. That way deserialization and every other caller stay untouched. This only holds if Ok's underlying value really is 200, which I still need to confirm in the enum. The null-content branch that reports "Error" stays as it is. A test should check that a 200 payload yields IsSuccess true and any other code yields false.